The sign-in and cancel buttons in the logon view no longer fit the basic button's click event, which now passes only a single wrapped argument and no sender. The view should still raise its sign-in and cancel events for subscribers, including a meaningful source.

Today GalnotiaButton_GalnotiaClick and GalnotiaButton_GalnotiaClick_1 take a sender and a plain RoutedEventArgs. They forward both to GalnotiaSignInClicked and GalnotiaCancelClicked. The basic controls have moved to one-argument delegates such as GalnotiaRoutedEventHandler, whose args copy the inner event's Source. So GalnotiaClick on the button probably no longer accepts these handlers. The XAML wires the handlers by name, and button order decides which event fires. I keep the names as they are and change only their parameter list to the wrapped args type. That also needs a using for the basic namespace.

With no sender, I pass e.Source as the sender. That keeps the view's public events unchanged, so I don't have to redefine them. Source is copied from the button's inner event, so it may be the inner element rather than the GalnotiaButton itself. Any subscriber that compares the sender needs a look. The Next/Cancel view gets the same treatment. A test should pin that the first button raises sign-in and the second raises cancel, each with a non-null source.